Binding to a value-type property, such as an int or bool, through an expression typed to return object does not work today. The lookup key comes back null and ContainsKey throws. Such bindings should resolve to the member's path just as reference-type members already do.

GetPath takes the lambda body and casts it to MemberExpression. It returns null if the cast fails or if the member has no ReflectedType; otherwise it returns the expression text as the key. When T is object and the member is a value type, the compiler wraps the member access in a Convert node, which is a UnaryExpression. The cast then fails, the key is null, and the ContainsKey call that follows throws. The fix is to fall back to the UnaryExpression's Operand when the body is not a MemberExpression, and use that operand if it is a MemberExpression.

I keep the unwrapping narrow: only one unary layer, and only when its operand is a member. Any other body still gives null, as before. One side effect is that the same member read with and without boxing now yields the same key, because the text comes from the inner member expression. I also update the doc comment.

A test should bind an int member through a Func<object> lambda, check that the key matches the key from a typed lambda, and check that a non-member body still gives null.